A boss covers several tiles, but an attack aimed at one of those tiles can only find the boss as a whole, not the part of its body standing there. Attacks and conditions need to resolve a tile to that specific body part, so that hits land on what occupies the tile.

Today BossInstance keeps only a sheet and a list of Nodes. SetNodes replaces that list, and IsOnNode answers whether the boss covers a tile, so anything targeting a tile learns just "the boss is here". I want one object per covered tile that knows both its boss and its node. Attack code can then hold a concrete target for that tile. The map side gets a TryFindBossModuleOnNode helper that goes through the existing boss lookup.

I create the modules inside SetNodes, one per node, as components on the boss's GameObject, and rebuild the list there. That keeps modules in step with the nodes. The catch is that clearing _modules doesn't destroy the components added by an earlier call, so repeated SetNodes calls leave stale components behind. That still needs a look. GetModuleOnNode returns null for a tile the boss doesn't cover. Its map parameter isn't used yet. A test should set a boss on tiles and check that each tile maps to a module with the right Boss and Node, and that a free tile gives null.